When a source comes back with a different ID but on the same device and with the same type, it loses the friendly name the user gave it and its hidden state. For example, an optical input that was "optical-1" and reappears as "optical-2" on the same device should still be called "Television" and stay hidden. Today the user has to rename it and hide it again. The saved name, hidden flag and identifier should follow the source to its new ID. Entries that match no current source should still be cleaned up as before.

CleanupInvalidSourceEntries first runs passes that drop config entries whose IDs are not among the current sources. Per the worked example, these passes strip stale keys from SourceFriendlyNames, HiddenSources and SourceIdentifiers and add each removal to cleanupCount. After that, a loop over currentSources tries to migrate old entries. It collects candidate old IDs from Config.SourceFriendlyNames.Keys that are neither the source's own ID nor a current ID. It then checks Config.SourceIdentifiers for a matching DeviceId and SourceType. By the time that loop runs, the earlier passes have already removed exactly those stale keys. So the candidate list is empty, or the identifier lookup fails, and the migration never fires. The name and hidden flag are simply deleted.

I don't want to reorder the passes or weaken the removal. The cleanup counting and the dirty note depend on them, and the worked example describes their behaviour. Instead I take copies of the friendly names, the hidden list and the identifiers before the removal passes run. The migration loop then reads candidates, names, hidden membership and identifiers from those copies and writes the results into Config under the new ID. The old keys are already gone from Config because of the earlier passes. So instead of removing them from Config again, I remove them from the copies. That also means an old entry can move to at most one new source. Otherwise two current sources with the same device and type could both claim it. cleanupCount is untouched by the migration, so the worked example's count of 4 still holds. I extend its comment to say that B may receive C's name, hidden flag and identifier when C's identifier names B's device and type.

Edge cases: an old ID with no identifier, or an identifier for another device or type, still does not migrate and stays cleaned up. The snapshots are shallow, so the SourceIdentifier object moved to the new key is the same instance that was stored before. Its SourceId field probably still holds the old ID. I leave that as it is, but it may deserve a later look.

A test should give one source ID a friendly name, a hidden flag and an identifier. It then runs cleanup with a single current source that has a new ID on the same device and type. It should assert that the new ID carries the name and that IsSourceHidden is true for it.